The commission graphs compare and assign commission types and statuses using bare single-letter strings such as "D" for a draw and "R" for ready for payment. The same letters mean different things in different fields: "D" is a draw type, a draft status and a daily frequency. That makes the code hard to read and easy to get wrong. I want the draw-summary logic in this graph to refer to types and statuses by their meaningful names, consistent with the rest of the module. Behaviour must stay exactly the same.

In this graph, the draw-summary logic loads ready-for-payment commissions for a salesperson. It splits AmountToPay into a draw total, where CommissionType equals "D", and a commission total, which covers everything else. It does this in two places: once when building a TALMETIADrawSummary, and again in the per-record path that calls CalcDrawAmt. When the calculated amount differs from the existing draw amount, that path reuses or creates a draw row. It then sets Status to "R" and CommissionType to "D" before updating the cache. The BQL filter in the same query already uses TALMETIACommissionCalculationStatusAttribute.readyForPayment. So the literals sit next to typed constants for the same concept, which is the inconsistency to fix.

The fix is to use the string constants that the attribute classes expose. These are TALMETIACommissionTypeAttribute.Draw for the type and TALMETIACommissionCalculationStatusAttribute.ReadyForPayment for the status. They replace the literals in the Where predicates, the FirstOrDefault lookup and the two assignments. I prefer these over local private constants in this graph, because the attributes are the single source of truth for the allowed values. The other commission graphs (pay commissions, payroll posting, status updating) need the same treatment. They have their own literals for Commission, Adjustment, Draft, Paid, Approved, Accrued, the process action "N" and plan frequencies. Where a file doesn't already import AdvancedCommission.CW.Descriptor.Attributes, the using directive has to be added. I still need to check whether this file already has it, since it references readyForPayment in BQL.

I have to be careful that each constant's value is identical to the literal it replaces, "D" for Draw and "R" for ReadyForPayment. Otherwise the split between draw and non-draw totals would silently change. The != comparison for commissionTotal must keep its meaning: anything that isn't a draw, including null types, still counts toward the commission total. The Description strings for advance and regular draws stay as they are.

The tests should pin down the unchanged behaviour. For a salesperson with mixed draw and non-draw ready-for-payment commissions, drawReadyToPay and commissionTotal must match the previous sums. When no draw row exists and the calculated amount differs, the row that gets created or updated must carry the draw type and the ready-for-payment status.